Tapping and dragging decide differently whether a menu covers what the finger touches. Tap compares the touched menu with the active menu, while drag only asks whether the active menu is of the in-game type. Both gestures should follow one rule: a drag reaches the match only when the match's own in-game menu is active, and otherwise reports which menu the finger lands on.

Today `Tap` takes the button's parent `Menu`, compares it with `menuManager.activeMenu`, and, if they differ, prints "the finger lands on" plus the active menu's name and returns false. Buttons with no menu, such as a tutorial's panel, stay tappable. `Drag` uses a looser test: it proceeds whenever `activeMenu is InGameMenu`. That is a type check, not an identity check, so any active menu that is an `InGameMenu` counts as the field. The two gestures also repeat the same message logic. I want one helper, `Covered(menu)`, that compares a menu with the active one, prints the landing message when they differ, and returns whether the finger is blocked. `Tap` calls it only when the button has a menu.

For `Drag` I need the actual in-game menu object. Calling `GetComponentInChildren<InGameMenu>(true)` on the menu manager's game object should find it even while it is inactive, which is exactly the case where it is covered. If none is found the result is null, and `Covered` then probably reports the active menu and blocks the drag. That still needs a look if the active menu can itself be null. A test should pin down three things: a drag with a non-field menu on top prints its name and does nothing, a drag with the in-game menu active goes through, and tap behaviour is unchanged.